A room test that waits for a disciple to leave, then presses F6 and expects the archive's last load time to be recorded, does not work as intended. The notice announcing the departure covers the main screen and swallows the F6 press. The test should confirm that notice first so the save/load step actually happens.

At present the test loops until the disciple leaves and asserts that this took fewer than 10 tries. It then drops the archive's entry from LastLoadTimeMap, taps F6, and uses ArchiveLoadTests.AnswerYesUntil to wait for GetLastLoadTime(archive) to become positive. The departure probably brings up a notice panel over the main screen. While PanelMain is covered, the F6 press does not reach it, so the wait on the load time is counting on a key press that was swallowed.

Before tapping F6, I want to answer yes until UIManager.Instance.IsCovered(BootedGame.Panel<PanelMain>(), out _) turns false, and assert that this succeeds. Waiting on the exact condition that blocks F6 is better than answering a fixed number of dialogs, because the number of notices may vary. The F6 step itself and the assertion that follows it stay the same. The test should establish that the main screen is uncovered before the key is sent.